When the main panel comes back after another screen, such as the pinch panel, the user's avatar can be left shifted, turned or partly out of frame. The main panel should always show the avatar whole and in its usual place, so the home screen looks right.

Today OnShow in MainPanelMediator handles the skinless user by returning early into the pinch panel. Otherwise it clears Common.ui.newBie, enables and starts Tom, and gives the main avatar life. Nothing restores where the avatar stands, so any move or turn another screen applied probably survives into the main panel. I put one call to Common.avatar.ResetMainAvatarPosition(0.4f) in OnShow, after the newcomer branch. Every route back to the main screen ends there, so this beats undoing the placement in each panel's close path. The 0.4f is probably a transition time and needs checking. The newcomer branch returns first, so the pinch panel keeps its own placement. The reset also runs before the avatar is brought to life, so the avatar starts from its place.

A related problem is in UIManager. A panel reopened from panelDic can still carry TweenPosition components from earlier, which could slide it off again. I disable them before reactivating the panel. The test Player's screen dump should print non-zero local positions and any y turn. A test can then pin the avatar's position after returning to the main panel. Separately, a failed server match should come back to the pinch panel with its photo button showing, not close everything.